Fixture discovery should cope with headers that include each other. When two fixture headers include one another, the search must still finish and report the right fixtures and options, not recurse forever or fail. The existing test never covers such a cycle.

The test for FindFixturesTask writes fixture_a.h, which includes fixture_b.h and calc.h, and fixture_b.h, which includes calc.h and extra.h with a trailing "// --x=1" option. It then runs with a FixturePrefix of "Fixture_" and a search path list that starts with a missing directory. That graph has no cycle, so nothing shows whether following includes stops when a header comes back around. If the include walk has no visited set, a mutual include probably recurses until the stack overflows. Whether the walk guards against revisits still needs a look.

The smallest way to pin this down is to make fixture_b.h include fixture_a.h in place of calc.h, which closes the cycle. calc.h is still reached through fixture_a.h, and the extra.h line keeps its option comment, so the other expectations should still hold. The test should show that the task ends, picks up each header once, and still finds the option from extra.h despite the cycle. If it loops, the include walker needs a guard.